The type-protocol entry points in the Dwf enum wrapper for DwfMergeType (btp_IsAssignable, btp_ReInterpretObj, btp_GetType and the type-check/cast helpers) report their yes/no results through GenericConst.BoolTrue and BoolFalse. The sibling DwfPage and DwfMetadata wrappers use the same names. The generated interop code has many different names for the same 1/0 results, which makes the btp_* contract hard to read and audit. These wrappers should name their results in the same single way as the rest of the host-exchange code. The values the Python side receives must not change.

Right now every btp_* method in the DwfMergeType wrapper returns GenericConst.BoolTrue on success or a positive type check, and GenericConst.BoolFalse when the object is not a DwfMergeType or when an exception is caught in btp_ReInterpretObj, the getters or btp_GetType. That covers the two type-check/cast helpers, btp_IsAssignable, btp_ReInterpretObj, the member and Type-object getters, and btp_GetType. The shared constants file states the protocol: 1 means done or true, 0 means not this type or false, and -1 means an exception was reported or an interrupt happened. GenericConst.BoolTrue and BoolFalse are 1 and 0, so the behaviour is right. The naming is the problem.

The interop layer spells the same numbers through GenericConst, PyBoolean, _BOOL, Sharpifier, PyCastResult, WrpUtil_BOOL, InterlanguageSpecialBooleanValue and others. A reader of one wrapper cannot tell if BoolTrue and, say, PyCastResult.True mean the same contract. The consolidated file keeps the names used in five or more files. For the less common spellings it points at VariantKind, MoveNextResult, or ExchangeHost.PyTrue and PyFalse. These are type-protocol results handed back to the Python host, so ExchangeHost.PyTrue and PyFalse are the natural choice. ExchangeHost is already the class these methods call for ReportException, so the names sit next to where the contract is enforced. I'll use those in this wrapper and in the matching DwfPage and DwfMetadata wrappers so the Dwf namespace reads the same throughout.

I could have moved everything to PyCastResult, which also carries Errored = -1 and looks tidier. But that is a different protocol family, and using it would drag the bare -1 returns into the same edit. Keeping GenericConst would leave the inconsistency in place. Replacing names one-to-one keeps the change mechanical and easy to review.

The key thing to confirm is that ExchangeHost.PyTrue is 1 and PyFalse is 0. I'm relying on the constants file comment that points at them, but I still need to check the definitions. Then every return value stays numerically the same. The enum variant of btp_ReInterpretObj writes an int through argOut_1 instead of a pointer, and that stays as it is. I'm not changing control flow. Some methods return -1 from the PyInterruptContextException catch, and others return the false value from that same catch. That mismatch with the documented -1 deserves its own look. I'm leaving it out of a pure renaming change rather than folding a behaviour change in silently.

Beyond this file, the DwfPage and DwfMetadata wrappers need the same substitution across their type-check helpers, IsAssignable, ReInterpretObj and Type getters. Other generated wrappers probably follow the same template and should be swept in the same way. GenericConst itself stays defined because other files still use it. I'll grep for remaining GenericConst.Bool uses in the Dwf namespace to make sure none are left half-converted.

For tests, I want to pin down the numbers the host actually sees. btp_IsAssignable should return 1 for a boxed DwfMergeType and 0 for an unrelated object. btp_ReInterpretObj should return 1 and write the right integer for a valid value. A failing cast should return 0 and report the exception. btp_GetType and the Type-object getter should return 1 with a non-null pointer. A test asserting that ExchangeHost.PyTrue equals 1 and PyFalse equals 0 would catch any later drift between the two naming schemes.